The news page item editor control still borrows its module index from the Standard client module, not from the News module it belongs to. That ties the News editors to Standard and leaves them sharing the wrong module's resources, such as its style controllers. The editor should use the News module's own index, the same one the other News editors and the news browser use.

In the designer file of the NewsPageItem editor control, the moduleIndex field is declared as EasyWeb.Client.Standard.ModuleIndex and is created as that type in InitializeComponent. The News assembly has its own EasyWeb.Client.News.ModuleIndex, which is registered as the plug-in info. The new Editor_NewsPageStyle and WorkTabNewsBrowser create that index, and the editors code is dropping its using of EasyWeb.Client.Standard. This control is the odd one out. It probably picks up shared resources, such as SharedResources.StyleControllerEdits, through moduleIndex, so it should take them from the News module.

I change both the field type and the constructor call to the News ModuleIndex and leave the other designer code as it is. I keep this a designer-level type swap rather than adding a using, so the code stays designer-friendly. I still need to check that the News ModuleIndex exposes the same members the control touches, such as SharedResources and its style controllers. I also need to check that nothing else in this control's code-behind still refers to the Standard type. A build plus opening the editor in the designer should confirm that it resolves and renders with the News resources.